The home screen's masters currently cover only sleeves and home backgrounds. Emblems (the profile icons) and titles have no master data loaded in the same way. Title badge code needs to look up a title by ID, for example to check whether it is premium. That lookup should go through `Data.Master.DegreeMgr`.

Emblems should load from Master/emblem and titles from Master/degree, on first use, like the sleeves. An emblem lookup must always be able to fall back to the default emblem, even when the master omits it.

The partial MasterDataMgr holds lazily built masters. SleeveMgr is created the first time its getter runs, and the background dictionary is kept alongside it. Emblems and titles now have row types and managers of their own. Degree parses the columns id, category, name, achievement text, special and premium, then languages. Emblem parses id, category, name and image, then languages. DegreeHelper calls `Data.Master.DegreeMgr.Get`, so MasterDataMgr has to expose DegreeMgr.

I'll follow the sleeve pattern: a private field, and a getter that builds the manager from `LoadRows` on first access. For titles that is all it needs. DegreeMgr.Get already falls back to the first entry in the list and returns null if the list is empty. Emblems need more care. The comment on EmblemMgr says Get falls back to `Data.Load.data.DefaultEmblemId`, so that emblem must exist. While loading I'll note whether a row matches the default ID. If none does, I'll add a one-column Emblem for that ID. Its name and path then fall back to the ID string, and its language list is empty, so it is usable in every language.

There are edge cases. If `Data.Load.data` is null when the getter first runs, the default ID becomes 0 and the stub gets ID 0. Because the result is cached, a later real default ID is never picked up, which probably deserves a look at when the getter is first reached. A test should check three things: the stub is added only when the master lacks the default ID, no duplicate is added when the master has it, and a degree lookup with an unknown ID returns the first title.